The scene builder relies on hard-coded numbers that duplicate values defined elsewhere: the layer count, the pixels-per-unit scale used by the grass, and the number of grass prefabs. If any of those change, the scene silently breaks: grass is misscaled, or layers and prefabs go out of sync. The scene should follow the project's real settings. Its header comment should also describe what Build actually does.

Right now Build makes IgnoreEverything ignore collisions with every layer by looping a fixed 32 times. It sets the grass engine's unitsToPixel to 1f / 32f. It fills the grass prefab array with a loop bounded by a literal 3, although the array is created with the same 3 a line earlier. Each literal repeats something the code already knows. The layer loop should run over Engine.layers.Length, since that is the table being populated. The grass scale should come from gameSettings.pixelsToUnit, which probably holds the sprite import scale that the 32 was copying. The prefab loop should use grassEngine.prefabs.Length so that only the allocation holds the count. The header comment also gets a more accurate description.

I'm deliberately leaving minPixelsDelta and prefabHeight alone. minPixelsDelta may only match the 32 by coincidence, and tying them to the setting would change behaviour I haven't checked. I still need to confirm that gameSettings is reachable in Build and that pixelsToUnit is never zero, so the division stays finite. I also need to confirm that Engine.layers never grows past the layer indices Physics2D accepts. A test should check that IgnoreEverything ignores every entry in Engine.layers, that unitsToPixel equals the reciprocal of the setting, and that every prefab slot gets filled.